The methods that record a process's status, AddMssgToProcess for the last comment and SetEndTimeToProcces for the end time, do not reliably update the SATProcess row. They should write the message or end time to the row asked for and return true. The data layer has no test that checks this.

Today these data-layer writers build one SQL batch that starts with LOCK TABLE and START TRANSACTION. After the UPDATE and a SELECT, it repeats END and UNLOCK TABLE three times. That sequence is probably not something the engine behind CONN_STRING_BOOK accepts. The methods catch the exception, so the caller just gets false and the row stays as it was. There is a second problem in SetEndTimeToProcces. Its format call passes ProcessTableName twice, so the WHERE Id placeholder gets the table name instead of the process id. Even a valid batch would miss the row. I'll rewrite each batch as a plain BEGIN TRANSACTION, then the UPDATE, then the SELECT the scalar reads, then COMMIT. I'll keep the existing quote escaping and, for the comment, the 100-character limit, and put the id where the WHERE clause needs it.

The test creates the tables, inserts a process with InsertProcess, calls both writers and asserts each returns true. It then reads the row back and checks that LastComments holds the message and that EndOn equals the exact DateTime passed. Using a time of day such as 18:00 makes sure the yyyy-MM-dd HH:mm:ss format survives the round trip. It also asserts ImportFinished is true, so the end-time writer has to set that flag along with EndOn. I still need to check that it does.